The delete-package test stops once it has checked that the deleted package is gone. It never checks that the space freed by the delete is noticed as fragmentation, or that defragmenting the file reclaims that space and still leaves the surviving resources readable. That should be covered so a regression in defragmentation gets caught.

The existing test merges packages, deletes package "b", and reopens the file. It then asserts that key (1, 0, 10) is still found, that the manifest no longer lists "b", and that the resource still reads as "alpha". A delete probably leaves dead regions in the file. Nothing checks that those regions are reported or that they can be compacted, so a broken defragment path would go unnoticed.

I'm extending the same test rather than writing a new one, because it already produces a file with gaps. The steps are: wrap the reopened package in a PackageMergeUtility, expect CheckFragmentation to be non-empty, call Defragment, then reopen from disk so I'm checking what was actually written and not in-memory state. On the reopened file, fragmentation should be empty, the file length should equal Package.DefragmentedSize, and the "alpha" resource should still decode. That ties the reported size to the real on-disk result and confirms that compaction keeps the data intact.